In FishSimulator, the two public methods that handle eating prey, EatPrey and EatPreyFinally, name their GameObject parameter with the single letter "P". In method bodies and in IDE hints this reads like a type or a stray constant, not the prey being eaten. The parameter should get a descriptive lowercase name that matches the surrounding documentation and C# conventions. Behaviour must not change: callers, SendMessage targets, and the eating sequence stay exactly as they are.

EatPrey logs a message and calls EatPreyFinally only when AttackedPrey is null. EatPreyFinally sends "DeathCall" with the prey, disables the manual attack, and adds 10 health. It then parents the prey to MouthJoint, sets a fixed local rotation and position, scales it to 80%, stores it in AttackedPrey, sets the Attack animator bool, and invokes DoneAttack after 2 seconds. Every one of those steps that uses the argument refers to it as "P". That single capital letter hides what the object is, and the doc comments above both methods already call it "prey".

I'll rename the parameter to "prey" in both methods and update every use inside the bodies. That covers the SendMessage payload, the transform writes, the AttackedPrey assignment, and the forwarding call from EatPrey. Parameter names are not part of the call signature for positional calls, and Unity's SendMessage matches on method name, so existing callers should not break. One thing still needs a check: any C# caller that uses the named argument "P:". I also won't rename AttackedPrey or the other PascalCase fields. That would touch the serialized or inspector-facing state and make a purely cosmetic change much bigger.

Since nothing functional changes, no new test is needed beyond confirming that the project compiles. If eating tests exist, they should still show the same results: health goes up by 10 up to the MaxHealth cap, the prey ends up under MouthJoint at 0.8 of its scale, and a second EatPrey call made while AttackedPrey is set does nothing.